The grid column view model and its interface give several parameters misleading names. The int passed to delta and sparkline lookups is called `value`, though it is really a row index. The interface's `CalculateBounds` names its bool `value`, though it means whether negative values are allowed on the axis. Readers and implementers misread these signatures, so the names should state what each argument means.

`CreateDeltaValueInfo(int value)` only uses its argument when `DeltaDisplayMode` is `Advanced`. Then it passes the argument with `DataId` to `Data.GetDeltaValue`. `GetSparklineTextValue(int value, bool isStartValue)` hands the same kind of int to `Data.GetSparklineTextValue`. In both cases the int picks a row, and calling it `value` suggests a cell value, which is easy to confuse with the `object value` taken by `NormalizeValue`. The interface declares `CalculateBounds` with a bool named `value`. The implementing class already calls it `allowNegativeAxis` and forwards it under that name to `BarBoundsCalculator.CalculateBounds`. So the two declarations disagree, and the interface version says nothing.

I'll rename the int to `rowIndex` in both methods of the class and the interface, and rename the interface's bool to `allowNegativeAxis` to match the class. These are name-only edits: types, order and behaviour stay the same. Callers that pass arguments by name will break at compile time. They probably pass them by position, but I still need to check for named-argument call sites. No new test is needed; building and running the existing grid tests should be enough.